There are three bugs in the ALTADOR component. First, when a second `ucALTADOR` instance calls `OpenConnection` on the shared connection that is already open, it returns true before its own lookup data is loaded, so its `GetOptions` results are wrong. Second, asking for bonnet flange material options returns body stud material results instead. Third, in `GetVFDataValSpeQ`, when the first required table finds nothing, a later required table can fill the result back in, so invalid valves show up. Each should give the correct options, or no results at all.

`OpenConnection` checks `mnssConn.State == ConnectionState.Open` and returns true at once. The connection is shared, so when a new instance arrives after another has opened it, that instance never reaches the `dictIsFull == false` branch. Its stored-query dictionary stays empty. Instead of returning early, I'll record whether the connection was already open. I'll return early only when it was open and `dictIsFull` is set. If it was already open but `dictIsFull` isn't set, I skip setting `ConnectionString` and calling `Open()`, but still fill the dictionary. I won't close and reopen the connection, because that would break the instance already using it. The test opens a second instance after the first and checks that its valve type options match.

In the options lookup, the branch that lists `iValveModelID`, `iBonnetTypeID` and `iValveBodyMatlID` is used for the bonnet flange material case, but it points `CommandText` at `ALTADOR_BodyStudMatl`. That looks like a copy-paste slip, so it should use `ALTADOR_BonnetFlangeMatl`. A test should check the options returned for `Materials.BONNET_FLANGE_MATL` with model 1. I still need to confirm the parameter list matches that stored query.

In `GetVFDataValSpeQ`, an empty required lookup clears `dtRequired`. The next required table then sees `dtRequired.Rows.Count == 0`, treats itself as the first one, and copies its rows back in. Row count can't tell "first required table" apart from "already narrowed to nothing". A `requiredSeen` flag, set after each required table is handled, fixes this: only the very first required table seeds the result, and after that the result only gets narrower. A test with valve type 2 and model 3 should expect an empty result.